When a book is edited with a year outside 1500..2020, the update is abandoned, but the new author, name and genre have already been written into the book. The book should stay exactly as it was when the year is rejected, so a failed edit leaves no partial changes.

Right now the edit branch assigns `BookAuthor`, `BookName` and `BookGenre` from any non-empty inputs first, and only then assigns `BookYear` when it differs from the current value. The year setter throws for a year outside 1500..2020, which abandons the update. The same `Book` object is edited in place, and the old list sees it too, so the fields set before the throw stay changed. That leaves a half-edited book that the user was told was not saved. Only `BookCategory` comes after the year today, so it is the only field that is spared.

I could add a separate range check before the assignments, or copy the book and swap it in afterwards. But the setter already holds the rule. Moving the year assignment to the top means it throws before any field changes, and the range is not written twice. An unchanged year still skips the setter. A test should edit a book with a new author and name and an invalid year, then check that the exception reaches the caller and that author, name, genre and category keep their old values.